The pillow-throwing mini-game does not work with the shared mini-game flow. It fires the base class's lifecycle events itself and charges the player through the progression currency signal instead of the common game-points path. It never resets between tries, so a replay starts from wherever the last round ended. A round that has already failed can still end as a success if the pillow is thrown late. It should report success, failure and lost points the same way the other mini-games do, start every try from its starting pose, and keep a failed round failed.

Right now PillowThrowingMiniGame has three failure paths. The first is no throw by one second after the fall. The second is a miss inside the pillow-shoot tween. The third is the delayed branch that ends after a 1.8 s interval. Each path invokes OnMiniGameFailed directly and then builds a CurrencyChanger of -1 with ChangeReason.MINIGAME and dispatches it through PlayerProgressSignals.Buy. The success path at the end of the timeline invokes OnMiniGameFinished directly. Those events belong to BaseMiniGame, so a subclass should not be raising them. The currency dispatch also skips OnGamePointsChangeRequested, which MiniGameController forwards as OnGamePointsChanged. The class also reads protectionData and soundManager without declaring protectionData itself, and it calls minigameCamera.Shake(), while the camera helper exposes ShakeScreen and ShakeScreenSoft.

The cause is that this game still talks to the old progression layer when it should go through the base class's helpers. I'm replacing every failure with FailMiniGame(0f) followed by LoseGamePoints(1), and the success with FinishMiniGame(0f). Going through FailMiniGame also brings the rest of the shared failure behaviour: it updates the level time before raising the event, plays the failure haptic, and clears IsActive when its sequence is killed. I could keep the currency dispatch next to the new calls, but then the player would be charged twice through two systems, so the Progression, ScriptableObjects and signal usings go. The Dreamteck.Splines using goes too. soundManager now lives on BaseMiniGame and needs the GameAudio namespace. protectionData becomes a public field on this class, so it has to be assigned in the inspector or OnMiniGameStart throws on the angle roll. The camera call becomes ShakeScreen, which now shakes its own transform. So minigameCamera should sit on the camera object itself, and I still need to check that in the scene.

The object is reused for every try, and nothing currently puts it back. After a round the baby sits at the fall point, and the pillow may be hidden or in mid-flight. _isPillowShot and _willCatchBaby also keep their old values, which would break the one-second check straight away. I'll record the baby position and the pillow's position and rotation in Awake, before anything moves, and restore them at the top of OnMiniGameStart. At the same point I clear both flags and re-enable the pillow and the fall-point indicator, because the fall callback turns the indicator off.

The subtle case is the late throw. After the one-second check a throw is no longer treated as a miss, so a player who fails and then throws still sets _isPillowShot. The timeline's OnComplete would then play the laugh and call finish on a round that has already failed. Once a failure has gone through FailMiniGame, IsActive is false by the time the 2.6 s interval ends. So adding IsActive to the success condition keeps a failed round failed. That is cleaner than adding another flag that would duplicate state the base class already owns.

The other parts of the project move with this. BaseMiniGame gains soundManager and the failure-time bookkeeping, the camera helper loses its lookup of the old controller, and MiniGameController now forwards the tutorial events. None of that changes the timeline shape here. The intervals stay at one second, 2.6 s and 1.8 s.

A test should run the game twice on the same object. It should check that the second start puts the baby and pillow back in their recorded poses with the indicator active and both flags false. On each failure path it should see exactly one failed event and exactly one points change of -1, and no currency dispatch. A throw after a failure should not produce a finished event. A proper throw in time should produce exactly one finished event.